The skin-shop test (D9) only checks prices, coins, button states and the saved skin prefs. It never checks that a bought skin actually shows up on the player's model or on the cub's model, so a purchase could save correctly and still change nothing on screen. The test also gets the cub into the desert by seeding the saved "hunt with family" pref, not by turning on hunting in the family window the way a player would. The test should check that both models wear the new skin after purchase, and it should bring the family along through that family-window control.

Right now D9 seeds `velnotia_rpgdata_hunt_family` = 1 along with the coins and one cub named Tiny, so the cub is already in the desert when the skin windows open. It then asserts on `priceForSkin`, `coinsLabel`, `BuyButtonSkin`, the "Not enough coins" notice, the pressed sprites and the `velnotia_skin_current_*` prefs. None of that shows that a bought skin reaches a renderer. The test scene probably gives it nothing to reach: the player has no body renderer, and the cub prefab's `CubSkinChanger` is added with no renderers assigned.

I want the test to follow the model. I'll add a `show PlayerBody` right after the first purchase and assert that its line ends with "material skin_snow". I use `EndsWith` because a show line carries other state before the material. I take the first `PlayerBody` show, which comes before the failed second purchase. For the cub, I drop the seeded hunt pref and go `press familyBtn`, `press huntToggle`, then pick the cub and buy, and assert that `CubBody` also ends in skin_snow. Going through the toggle is better than keeping the seed, because the seed skips the real UI path, and that path is the thing other tests now depend on too. E9 checks that the toggle is kept and writes the pref back to "0", and B10 presses it before the fight.

For this to work the scene needs three things. The player needs a `SkinnedMeshRenderer` named `PlayerBody`. The cub prefab's `CubSkinChanger` needs its renderers set to the pet's `mobBodyRenderer`. The family list needs a `huntToggle` whose value change calls `SetHuntingWithFamily` on a `HuntWithFamilyToggle`. The prefs assertions for player skin 1 and cub 0 skin 1 stay as they are. Still to check: pressing `cubItem(Clone)` after the toggle must find the cub row, and the cub must be spawned by then so that `CubBody` exists when it is shown.